The login message currently declares its ticket field as an int, so ticket values that are not plain integers (tokens, or numbers too large for an int) cannot be sent or read. The ticket field needs to carry a string so login works with real ticket values.

HspLogin maps field 3, Ticket, to an int. Both the getter and the builder's SetTicket use that type. The login ticket is probably an opaque token issued by the platform, the same way MemberNo is already a string. An int field would either fail to parse such a value or cut it short. Other Hsp messages such as HspItemInfo are also moving their identifiers from int to string. This looks like the same kind of schema correction, so I change the property and the setter together so they agree on string.

I keep the field number at 3, so the wire position stays where it is. Only the declared type changes. Any caller that passes an int to SetTicket or reads Ticket as an int will now fail to compile, so I still need to check those call sites and convert or forward the raw ticket string. A test should build an HspLogin with a non-numeric ticket string, round-trip it through serialization, and get the identical string back alongside the other fields.